The OpenAI endpoint normalizer and the Gemini model-name handling cut a suffix and a prefix by fixed character counts (four and seven). These counts silently depend on how long the matching resource strings are. If either string changes, endpoints and model ids get mangled. The cut should always remove exactly the matched text, whatever its length, so users get correct endpoints and model names.

Right now, in the endpoint builder for OpenAI, the code checks whether the trimmed value ends with Res.SV(). If it does, it slices off the last four characters. In two other places it checks for the Res.ahO() prefix and slices from index 7: when model ids come back from the listing, and when a model name is prepared for a request. Comments warn that the resource strings must stay four and seven characters long. That is a hidden coupling between the localization resources and the slicing code. A resource edit would compile fine and then quietly cut too much or too little. I would rather have the length come from the matched string itself. So each slice becomes value[..^Res.SV().Length] or text[Res.ahO().Length..]. With that, the warning comments are no longer needed and can be trimmed down to the parts that still explain intent.

Behaviour stays the same while the strings keep their present lengths. The trailing-slash trim still runs first, so a value with the suffix followed by a slash still gets handled. The comparison stays OrdinalIgnoreCase. A test should pin down two things. First, BuildEndpoint for OpenAI gives the same result with and without the Res.SV() suffix appended. Second, a Gemini model listing whose ids carry the Res.ahO() prefix yields the bare name. I can stub the HTTP provider with a handler that returns one JSON reply keyed the way the client reads it.